With a Daydream controller connected, interactive objects still act as if no controller were present. Gaze-dwell times stay at the slower default, and touchpad swipes on levers and rotating targets do nothing. Controller users should get the faster, touch-driven interaction.

In InteractiveObject, the coroutine that waits 2 seconds sets MinTimeToInterract to 0.5 only when currentControlScheme is GOOGLE_CARDBOARD, and 1 otherwise. The fast-possessed path drops the minimum to 0.1 under the same condition. The detector's own description says it reports DAYDREAM when the controller is connected and GearVR otherwise. So the GOOGLE_CARDBOARD branch is probably never taken. The GvrController-based branches in Switcher, RotatingSwitcher, RotatingTarget, MainCharacterFly and the demo fade script are gated the same way, so they are dead too.

I will switch every such check to DAYDREAM rather than teach the detector to report a cardboard scheme, because the branches in Switcher, RotatingSwitcher, RotatingTarget and MainCharacterFly read GvrController, which is the Daydream controller. I will also drop GOOGLE_CARDBOARD from EOControlScheme so no stale check can compile. The comments in MainCharacterFly that say "cardboard" need rewording. Tests should enable the controller and confirm that the demo fade hides the laser. They should also confirm that a small swipe inside the dead zone leaves the lever alone while a larger swipe moves it.